Looking up a document's internal ID by its number, and checking the record limit, give nothing for the maintenance document types (incoming and outgoing, customer and supplier) and for advance settlements. The business layer also keeps its own copy of the numbering-type-to-table map. Both lookups should work for every numbering type from one shared map.

Today getTableColumn in DALSQL_MOBILE maps numbering types up to 20 to a table and number column. It is Friend, so the business layer class BPublic keeps a private duplicate, TableOf, for getNumberSID and CheckLimitRecord. That copy also stops at 20. For any other type, getNumberSID returns "" and CheckLimitRecord returns False. The maintenance types and advance settlement need types 21–25: Ls_InMaintenance, Ls_OutMaintenance, their _Supplier variants, and Ls_HoachtoanTamUng. I would rather not add those cases to both maps. Instead I'll make getTableColumn Public, add the five cases there, and delete TableOf.

The callers then have to change how they detect an unmapped type. getTableColumn never returns Nothing. It returns two empty strings, so the checks become t(0) = "". The new tables use NumberId or Number_ID rather than the s_-prefixed names, so the column names need checking against the schema. Tests should confirm two things. First, getNumberSID resolves an s_ID for a type-21 to type-25 document. Second, an unmapped type still gives "" and False.